Two reader methods in the X3File reader put a result into a temporary local and return it on the very next line, once for the deserialized preview info and once for the custom overlay setup. This adds noise without adding meaning. Tidy these spots so each returns its value directly, with identical behaviour.

The preview-reading method calls PreviewInfoSerializer.Deserialize(previewBuffer, version), stores the result in deserialized, and immediately returns it. The custom overlay method builds a CustomOverlaySetup from dxfFileName and dxfFileBytes into setup and returns that at once. Neither local is used anywhere else or helps readability. It reads like leftover scaffolding, probably kept once for setting a debugger breakpoint. I want each method to return the expression directly.

Nothing about evaluation order or exceptions changes. The early null return in the preview path stays as it is, and the overlay file name and bytes are still read in the same order before the constructor runs. So no callers or other files need to change, and no new test is needed. Existing tests of preview and overlay reading should still pass unchanged. Those tests probably cover a file that has preview data and one that has a custom overlay, and they are enough to confirm the behaviour holds.